The rule for ordering data rows by their OrderBy rank is written out twice: once in the sort-setting screen of the free design tool and again in free print's report sorting. One shared definition is wanted, so both places keep ordering rows the same way.

Right now the design-side form and the FreePrint sorting code each declare a private OrderByComparer implementing IComparer. Each one casts both arguments to zDataRow and compares their OrderBy values. The two bodies are identical, so any later change to the ordering has to be made twice or the sort-setting list and the printed order drift apart. The natural home for the comparer is zDataRow itself, since it only knows about that type. I nest it there as an internal class, which keeps it inside the assembly. The file also needs System.Collections for IComparer.

Both call sites switch to new zDataRow.OrderByComparer(), and their private copies go away. Behaviour is unchanged. Ties and equal OrderBy values fall to ArrayList.Sort, which is not stable, exactly as before. A test should check that a list of zDataRows sorts ascending by OrderBy through the shared comparer.